Two things in the nowParkMsg data access layer are broken. First, three monthly-card entry export and query methods, including the one whose layout matches ExportMonCdInInfoTemp, bind the user-name parameter as "rUserName " with a trailing space. That name does not match the stored procedure's rUserName argument, so filtering or exporting by user name can fail or be ignored. Second, GetTmpCdOutInfoTempOut_ZT calls the same procedure as GetTmpCdOutInfoTemp_ZT but passes only eight parameters, so the "out" query reaches the wrong procedure. Both should bind correctly so these reports return the right rows.

Right now three parameter arrays, near the start of the monthly-card entry export and listing methods, declare new MySqlParameter("rUserName ", MySqlDbType.VarChar, 20). Each one sits between rinUName and rADdr. The name has a trailing space. A comment in the second method even points out that it "has the same layout, including the trailing-space name, as ExportMonCdInInfoTemp", so the space is shared with that method and the comment treats it as intended. When a procedure is called with named parameters, the connector probably matches names against the procedure's argument list. A name with a space then either fails to match or depends on trimming behaviour I'd rather not rely on.

The fix is to use "rUserName" with no space in all three places. I'm keeping the type, the size of 20 and the position exactly as they are. I also want to reword the comment so it only says the layout matches ExportMonCdInInfoTemp and no longer treats the space as part of the contract. I could work around this in the helper by trimming names inside DbHelperMySQL. That would hide the mistake for every caller, though, and it changes shared code. Correcting the literal name is narrower and clearer.

The second problem is in GetTmpCdOutInfoTempOut_ZT. It builds eight parameters, from rcdKdName through chargeError, and then calls "TmpCdOutInfoTemp_GetList_ZT". Its own comment admits this is the same procedure as GetTmpCdOutInfoTemp_ZT and that the procedure "must accept this shorter list". That assumption is fragile, and the method name says it should read the "out" variant. I'm pointing it at "TmpCdOutInfoTempOut_GetList_ZT" and dropping the comment that defended the shared call. It still asks only for the "ds" table and returns Tables["ds"], and that part stays as it is. I need to confirm that a procedure named TmpCdOutInfoTempOut_GetList_ZT exists in the schema, or add it, with the same eight parameters and matching names. If it's missing, this method will fail outright instead of quietly returning the wrong data.

Other methods in this file, and probably other DAL files, may contain the same trailing-space name or similar typos, so I'll search the project for "rUserName " and for other parameter names with stray whitespace. The procedure definitions for the three monthly-card methods should also be checked to make sure their argument really is rUserName.

For tests, the key case is calling each of the three monthly-card methods with a non-empty user name. The result should be filtered by that user, or the exported file should contain only that user's rows, with no parameter-mismatch error. For GetTmpCdOutInfoTempOut_ZT, a test should run against a database that has the out procedure and check that it returns rows from the out data set, not the in/temp list. It should also cover chargeError set and unset, and a time range from bgnTm to endTm that includes rows on both edges.